Document-type checks in the sales document editors and reports compare the type against bare numbers such as 2, 3 and 4. It is hard to tell which document each number means, and the codes can drift if they are ever renumbered. Every such check should be written in terms of the named document types from the business layer, and behaviour must stay exactly the same.

The conversion window offers an "albarán" button only when tipusDocument is 2, which is an order (Comanda). It always offers "factura". When it creates the invoice, it calls CreateNewFacturaFromAlbaran if _tipusDocument is 3 and CreateNewFacturaFromComanda otherwise. Nothing in the file says that 2 means an order and 3 a delivery note. Other editors and reports make the same kind of check with literals 1 to 4, and in one report case 2 even uses the quote manager. Because the literals are scattered, a reader has to guess their meaning.

Document.TipusDocument in Sys.CoreGestor.BLL.Documents already names these codes, so I am adding that using and comparing against the casted enum members: Comanda where the code had 2 and Albara where it had 3. Casting keeps the int fields and parameters as they are. Changing the signatures to take the enum would spread the edit to every caller. The casts only preserve behaviour if Comanda is 2 and Albara is 3, and the same holds for Pressupost = 1 and Factura = 4 in the other files, so I still need to check those values in the enum. A test should pin that mapping, check that the albarán button appears only for an order, and check that a delivery note leads to CreateNewFacturaFromAlbaran.